The OTP verification view model gates its `OTPNext` command with an observable named `validSubjectText`. That name suggests a subject-text check and looks copied from another screen. It makes the code misleading to read. The observable should carry a name that says it decides whether the OTP can be verified. Behaviour must not change.

In the constructor, `this.WhenAnyValue` watches `OTPNo` and maps it through a lambda to produce the can-execute observable. That observable is passed as the second argument to `ReactiveCommand.CreateFromTask`, whose body awaits `App.userManager.VerifyOtp(otpRequest)`. The lambda's validation logic and the `ThrownExceptions` subscription are not being touched. The only problem is the name `validSubjectText`, which has nothing to do with an OTP and probably came from another view model. A reader has to look at the lambda to learn that it governs whether verification may run.

I'm renaming the local to `canVerify`. That matches ReactiveUI's usual canExecute naming and states its purpose. It is a local variable, so only its declaration and its one use in the `OTPNext` construction change, and nothing else in the project refers to it. No test is needed beyond confirming that `OTPNext` still enables and disables as `OTPNo` changes.